In the loop that fills the attribute list view, each "text|count" string is held in a local named t1. That name says nothing about what it holds. Readers should be able to tell at a glance that it is one list entry. Nothing about the behaviour should change.

The loop goes over objArray and converts each element to a string stored in t1. It splits that string at the last '|' using LastIndexOf and Substring. The part before the separator becomes attrText and the part after becomes attrMultiply. These fill a ListViewItem and its sub-item. The comment right above already calls the value an "entry" in the form "text|count", so t1 is the odd one out. I'll rename it to entry so the code matches the comment, and keep the tab alignment the declarations already use.

This is a rename only. The split still uses LastIndexOf("|"), so text such as "A|B|3" still yields "A|B" and "3". A string with no '|' still makes pos -1, which Substring probably rejects, and I'm leaving that as it is. t1 is scoped to the loop body, so no other code should refer to it. A quick build would confirm that. No new test is needed beyond checking that the list view fills as before.